When a client's RG is longer than 18 characters, the value is cast to string even though it already is one. This is noise that reviewers and analyzers flag, and the same kind of clutter turns up elsewhere. The wanted result is simpler code with the same behavior: long RGs still get truncated to 18 characters, and shorter ones pass through unchanged.

In the client conversion loop, regCliente.RG takes a cut-down szRG when its Length is over 18. Otherwise it takes szRG as is. The truncating branch wraps szRG in a (string) cast before calling SubstringLenght(18, false, Strings.Alignment.Left). Since szRG has a Length property and is passed straight through in the other branch, it is probably already a string, so the cast adds nothing. I'll drop the cast and call SubstringLenght on szRG directly. The condition, the length argument, the false flag and the left alignment all stay the same.

I'm not touching the odd spelling of SubstringLenght, because renaming it would reach past this file. The same kind of cleanup applies to the boleto Num(string, int) helper. There it copies the chars into a new string before trimming, and a plain null-coalesce followed by Trim gives the same result. For tests, I'd check that a 19-character RG comes out truncated to 18, and that a value of exactly 18 characters passes through unchanged.